The collision handling in the zeppelin balloon script uses throwaway local names: `t` for the balloon's sprite component and `t1` for the fire and smoke particle transforms spawned from the pool. In a method already crowded with arrow tags, flags and tween calls, these names make the code hard to follow. It is easy to confuse which `t` is meant, and `t1` suggests a second `t` that it is not. I want these locals given descriptive names so the hit-handling logic reads clearly. Game behaviour must not change at all.

When an arrow-tagged object other than a "LaserArrow" hits the balloon, the collision handler fetches the `tk2dSprite` into a local `t` and switches its `spriteId` to "fired-zeppelin". It then branches on whether this is the first "NormalArrow" hit or a later one. In each fire branch it plays sound 2 and spawns "ZeppelinFireParticle" into a local `t1`, parents it to the balloon and sets its local position. It then reuses `t1` for "ZeppelinSmokeParticle" at a different offset. There is one more place, the branch that sets `isZeppelinBlast`, which updates the score by 950 and also declares a `t` for the sprite before starting the `AddGravity` coroutine.

Nothing here is broken. The problem is readability. `t` is too short to tell the reader it holds a sprite. `t1` hints at a relationship to `t` that does not exist, since one is a sprite and the other a particle transform. The two particle blocks repeat the same declaration in separate scopes, so a reader has to check the braces to confirm they don't clash. I'll rename the sprite local to `sprite` and the particle local to `particle`. Those names say what each holds without adding noise.

I considered going further. The fire-and-smoke spawn sequence appears twice in the same form, and so does the sprite swap, so a small helper would remove the duplication. I'm keeping this to a rename on purpose. A rename is easy to verify by reading and carries no risk of shifting behaviour, such as the order of `PlaySound` relative to spawning. Extracting helpers can be a separate step if someone wants it. I'm also keeping the reuse of one variable for both the fire and smoke transforms, because splitting it into two variables would be a structural change rather than a naming one.

The main thing to check is scope. Each renamed local lives in its own block: the outer arrow branch, the two fire branches, and the blast branch. So giving them the same new names in parallel blocks is legal in C#, just as the old names were. I still need to confirm that no enclosing scope in the method, and no outer block around these, already declares a `sprite` or `particle`. C# rejects a nested local that shadows an outer local of the same name, so a clash would be a compile error rather than a silent bug. These are method locals, so nothing outside the method depends on the names. No other files need to change.

For testing, behaviour should be identical. The checks are that the script compiles and that a play-through still shows the right results. A first normal-arrow hit should swap the sprite, play the sound and attach fire at (0, -0.15, -0.1) and smoke at (0, 1.45, -0.1). A follow-up hit should do the same with the longer descent. The blast path should still award 950 points and start `AddGravity`.